In the method that looks up directory records by SID and returns key/value pairs, the local names claim the values are SIDs, but the method collects user identifiers from each record. The names should describe what is actually returned, with behaviour left exactly as is.

Right now the method filters records with DIRECTORY_SID_FIELD in the given value. It then reads column 4 of each record, or column 8 when moduleSeq is 10, and pairs that value with record[1]. The list is called sids and the index sidColumn. The values in that column are probably user identifiers rather than SIDs, since the SID is what the filter matches on. So a reader could easily think the method hands back SIDs, and callers could misuse the result.

This is a pure rename to users and userIdColumn. The filter, the column numbers, the moduleSeq == 10 switch, the loop, the catch-and-rethrow and the return type all stay the same. Nothing outside the method refers to these locals, so no other code has to change. Existing tests should pass unchanged. If there is a test, it should still assert that module 10 reads column 8 and other modules read column 4.